When two contract picker requests come in close together, the picker can open with the wrong type. The Show* methods store the requested type in a shared field, and the new thread reads it later. By then a newer call may have overwritten it. Each request should open a picker of exactly the type it asked for, no matter how quickly requests follow one another.

Right now ShowContractPickerInNewThread writes contractPickerType into _requestedContractPickerType and then starts a thread on the parameterless ShowContractPicker. That method reads the field twice, once for the log line and once for _contractPicker.Show. The thread runs at some later point, so a second call arriving in between can change the field first. The first thread then logs and shows the second type. The field comment already admits this. The fix is to capture the type in a lambda passed to the Thread constructor and make ShowContractPicker take it as a parameter. Each thread then works from its own value. A lock around the field would not help, because the read happens after the writer has returned. ParameterizedThreadStart would need an object cast, and the closure avoids that.

I am keeping the assignment to _requestedContractPickerType because other code may still read it as "last requested". Its comment needs to say that instead of describing the race. The shared _launchContractPickerThread field is still overwritten by each call, and I am leaving that alone. A test should fire two Show* calls with different types back to back. It should then check that _contractPicker.Show receives each type exactly once.